The calendars backup feature no longer fits the reshaped calendars feature and event provider around it. It treats the container whose own id is the task's feature container as the root, but the feature's top container now sits inside that container. It passes the change-tracking state as a plain string. It counts calendars toward total objects rather than directories. Its error logs do not name the class and method they come from. Containers should be matched to the right root, forced full backups should start from that root alone, and progress and logs should be accurate.

SynchronizeFlatContainersStructureAsync streams one container per calendar and deletes containers whose calendars are gone. It takes the synchronized containers and narrows them to the root when ForceFullBackup is set. It finds the root with First and fills removedCalendars with the external ids of every live container. Each returned calendar is then matched, created or updated, and each one takes its id out of that set. Today the root is recognised by its own Guid equal to task.FeatureContainerGuid. That no longer holds. StartFlow now restores the feature's top container under the task's feature container, so the root is the container whose ParentGuid is FeatureContainerGuid. With the Guid test, First would throw, or the forced full backup filter would keep nothing.

I change both the forced full backup filter and the root lookup to compare ParentGuid. That is the smallest change that keeps the existing rule: the root is never removed and must already be among synchronizedContainers. I also reword the summary so it describes the root as the container in the task's FeatureContainerGuid. Under a forced full backup the list still starts with the root alone, so every calendar is created again as a new container. If no container has that parent, First still throws, and I keep that as the documented precondition rather than hiding it.

The token parameter moves from string? to the typed synchronization token that the event provider now keeps as its delta state. It goes straight into _providerBase.GetIncrementalChangesAsync, whose signature presumably changed the same way, so a string would no longer compile. StartFlow passes GetGlobalSynchronizationTokenOrEmpty(), which I will check returns that type. Importing the Office365 DTO namespace for it probably brings in a second User type, so I alias User to Microsoft.Graph.User to keep sourceAccount unambiguous. The projection DB, user services, authentication and facade namespaces no longer seem needed here and can go. I add Serilog for the logger calls.

Two smaller corrections belong here too. The calendar count goes to SetProgress as totalDirectories instead of totalObjectCount, because calendars are containers. StartFlow counts events as objects when it reads them, so the old call mixed the two. The two ErrorWithSource calls get nameof(ExchangeCalendarsBackupFeature) and nameof(SynchronizeFlatContainersStructureAsync). One is for a null calendar from Graph, the other for a per-calendar exception that is not an interruption. With those names the messages can be traced in a partial class now split across files.

UpdateContainerAsync's named arguments become deleted and externalSourceId. I use these names in both places that revive or move a container, the renamed-calendar path and the restored-calendar path. I still need to confirm the helper itself was renamed to match. Nothing else changes in the matching logic. Both paths still remove the container from removedCalendars or swap it in synchronizedCalendars as before. An interrupting exception is still rethrown, and other failures leave calendarDTO null and move on to the next calendar.

A test should cover these points. First, the root is found when it has ParentGuid equal to FeatureContainerGuid and a different Guid of its own. Second, ForceFullBackup starts from that root alone, so every calendar gets a new container. Third, the root is never in the removal set. Fourth, a missing root still throws. Fifth, progress reports the calendar count as directories. Sixth, a re-matched container comes back with deleted false and the new calendar id as its external source id.